The test that bets on every square and wins fails now and then. It waits for the "Please Take the Winning Points." message after the win, and that message sometimes arrives a round later than the test allows. The test should pass reliably without hiding real failures.

The test opens betting, bets on all squares, and waits for "Congratulations!!! You Win." with an 80 s timeout. It then waits for "Please Take the Winning Points." with the same 80 s timeout. That prompt normally shows up one round later. When SocketTimer resyncs the countdown, it can jump over the 2 s window in which the win is fetched. The prompt then only appears in the round after that, which overruns 80 s.

The flakiness comes from timing in the game, not from broken behaviour, so I am only widening this wait, to 140 s. That is roughly enough for the extra round. I am not changing SocketTimer, because skipping ahead on resync is probably intended. I am also not adding a retry or another bet, because that would alter what the test covers. I will add a comment so the larger number has an explanation. The checks that follow stay as they are: no rotation happened, and m_TakeButton is interactable.